The barcode-reading pipeline in this class works, but it is hard to follow and maintain. Several local names are cryptic or misleading, especially in the square-detection and four-largest-corner selection code. There is leftover clutter: a variable that is written but never used, a list created twice in a row, redundant casts and qualifications, and temporaries that only wrap a value before returning it. I want the code tidied so each step reads plainly and the corner-selection logic says what it does. Every step's output, including the "N corners found, 4 expected" error, must stay exactly the same.

The class runs a staged pipeline. One stage builds RegionMap and RegionList. The next scores each region by its extent (area over perimeter squared) against a target point (px, py) and keeps the closest one as SqReg1. Later stages mark edge points into two pixel buffers, keep the four largest corner regions, order the corners, build the grid and decode it. The logic is sound. What makes it hard to read is naming and leftover scaffolding, so this is a readability pass, not a fix.

The worst spot is the corner selection. The arrays are called IndicesOfMin and MinAreas, and the slot index is LargNeedReplace, yet the comment above them says the code keeps the four largest areas and always points at the smallest kept one. Even the loop variable that fills the slots with -1 is called MinArea. I'll rename these to KeptRegions, KeptAreas and SmallestKept, use a plain slot counter, and fix the comment to match. Elsewhere, sqLB and tad become region and eulerNumber. CurrMaxDin is assigned inside the best-match branch and, as far as I can tell, never read, so it goes. I'll check the rest of the method before dropping it.

The other changes are mechanical. The second `RegionList = new List<int>()` directly overwrites the first, so one goes. The float literals `(float).0190` and `(float)1e11` become `.0190f` and `1e11f`, the same values. System.Drawing.PointF and System.Exception can be shortened because Bitmap, Math and PointF are already used unqualified. Loop counters i1 and j1 are declared outside their loops only to be used inside, so they move into the for headers. The temporary `test` LockedBitmap and the ToCharArray/new string round-trip on the barcode string only wrap a value that is returned anyway, so I'll return it directly.

One step needs care: the `(int)` casts on EdgePoints[i1].X and .Y in the pixel-index arithmetic. Dropping them is only right if EdgePoints holds integer points. If it held PointF, the cast would truncate and removing it would not compile as a byte index. EdgePoints is probably a list of Point, so the casts do nothing, but I'll confirm its declared type before removing them. I won't touch the fact that both buffers are indexed with lb2's width. That is existing behaviour, and a readability pass shouldn't change it quietly.

Edge cases are about keeping things the same. The -1 sentinel in KeptAreas still lets the first four regions with any area fill every slot. The `>` comparisons keep their direction, and Corners[j1] still pairs with CornerRegionList[j1]. The exception message is built by the same concatenation, so its text is unchanged. The identity round-trip on ToString would have thrown on a null result, whereas returning the string directly would return null there instead of throwing.

Since nothing should change in behaviour, tests should compare before and after. Run the pipeline on a few sample barcode images and check that the chosen square region, the marked edge image, the four kept corners and their order, the enlarged grid bitmap, and the decoded string are identical. I'd add a case with fewer than four corner regions to confirm the exact exception text. I'd also add a small case for the four-largest selection where regions arrive in increasing, decreasing and mixed area order, which pins down that SmallestKept always tracks the smallest kept slot.